The design-exploration data model (metamodels, optimization and sampling method objects, extension objects) reaches the extension layer through one global, static mediator. Every one of these objects is tied to that single global entry point. The wanted outcome is for all of them to reach the extension mediator through the owning add-in instead. The add-in should own and expose the mediator, and the data model should depend on that one owner. Behaviour must not change: the same optimizer, sampling, property, visibility, reference-counting, id and load/unload calls should happen at the same points.

Right now these classes call static members on `ExtensionMediator` directly. The metamodel subscribes `OnExtensionLoaded` and `OnExtensionUnLoaded` to `ExtensionMediator.ApplicationContext` in both its constructor and its load path, and removes them in `Dispose`. It sets `ModelStateDetails.CannotRun` from `CanRunOptimizer`, and it builds a missing method object with `CreateMethod`. The optimizer, sampling and extension-object classes use the same static for `GetOptimizer`, `GetSampling`, `GetExtensionObject`, `LoadMethod`, `LoadSampling`, `SetPropertyValue`, `IsVisibleProperty`, `ObjectManager`, `UpdateMaxId` and the extension reference add/remove calls. The mediator is effectively process-global and hard-wired into the data model.

I'll send every one of those calls through `Addin.ExtensionMediator`. Threading a mediator through constructors or caching one in a field would mean changing how these objects are created and restored, and that affects their persistence paths. A static forwarding shim that keeps the old name would leave the global dependency hidden. A one-for-one redirection keeps each call site, argument and ordering exactly as it is, so the behaviour does not change. The other call sites that are not in these classes still need a look, and the old static access points need to go so nothing keeps using them by accident.

The edge case I care most about is the event pairing. Subscription happens in the constructor and in the load path, and unsubscription happens in `Dispose`. Both must resolve to the same `ApplicationContext`. If the add-in's mediator could be swapped while these objects are alive, `Dispose` would detach from the wrong context and leak handlers. I probably need to confirm the add-in holds one mediator for the whole session. The `UpdateMaxId` calls during restore also have to reach the same context that later hands out new ids, or restored ids could collide with new ones.

Tests should check several things. Constructing or loading a metamodel and then disposing it should leave no handlers on the application context. Restoring an optimizer or sampling with a persisted `SimEntityId` should raise the mediator's maximum id. A changed property in an external optimizer's own spec should still update `CannotRun` from `CanRunOptimizer`. Creating a missing method should still go through `CreateMethod` on the add-in's mediator.